Switching languages at runtime breaks already-translated controls. A control that took its text from a control-language row keeps it on the first pass, but on the next pass (a language switch) it loses that text. Every pass should give it the right text.

Once a control row with an Id has been applied, the control is probably tagged with that Id. Later passes of LanguageShowToUi then look the control up by tag through GetLanguageEntityById. That method only searches MessageLanguagePack. A control row's Id is never found there, so the second pass behaves like a missing id, and the existing test shows a missing id blanks the text to "". The tag-by-id approach already exists, so I keep it and change GetLanguageEntityById to fall back to ControlLanguagePack when the message pack has no match. I don't switch to re-matching by ControlName on every pass. Message ids still win if both packs share an Id.

Nearby issues that show up on the same path get fixed too. The grid-column loop casts every column to DataGridViewTextBoxColumn, which fails for other column types, so it should iterate DataGridViewColumn. The Excel import reads Id and TextType with typed cell accessors that break on mismatched cell types, so both should be read more tolerantly. The test should run LanguageShowToUi twice on a form with a row whose ControlName matches, then assert that the text survives. It should remove the row in a finally block so the static pack stays clean for other tests.